When the AI writes numbers into Excel cells, decimal values can arrive wrong on machines whose regional settings use a comma as the decimal separator. A value like 1.5 in the tool arguments may be written as 1,5 or as text. Numbers should be written the same way regardless of the user's Windows locale, both for single values and for 2D blocks.

Both the single-cell path and the block builder turn each argument token into text with JToken.ToString() before handing it to SetValueOrFormula or CoerceScalar. For a JValue holding a double, that call formats with the current culture, so a float arrives as "1,5" on a German or French machine. From there it either fails to parse or is read differently from what the model sent, while strings pass through untouched. The JSON itself is culture-neutral, so it should be rendered with the invariant culture.

I'll add a small helper, TokenText, and use it in both places. For a JValue it calls ToString(CultureInfo.InvariantCulture). For anything else, such as an object or array, it keeps the old ToString. It also returns null for a missing token, so the existing null check on value still triggers and short rows in the block still produce null. Booleans and plain strings should come out as before. I still need to check that CoerceScalar parses with the invariant culture too; otherwise the round trip breaks the other way. A test should run under a comma-decimal culture and confirm that 1.5, passed both as a single value and inside a jagged block, lands as the number 1.5. It should also check that formula strings are unchanged.